Converting a Minguo year-month such as "11502" to a Western date depends on the day it runs. The converter borrows today's day of the month, so on the 29th to 31st a February value becomes an impossible date and the conversion fails. Year-month input should give the same result on every day, e.g. "202602" for "yyyyMMdd". A format holding "31" should also get year-month handling. Inputs shorter than eight characters should not be forced through the full-date parsing.

For a five-character input like "11502", and for the year-month case of the shorter branch, the code builds the Western year, the month, and then DateTime.Today.Day, followed by a "#" marker meaning "year-month only". Later, DateTime.TryParse runs on that string with the "#" stripped. On days that the month lacks, that parse fails, so the result depends on the calendar. The day is only a placeholder, so I will use "/01#". Every month has a first day, so the parse succeeds for any valid month, and the "#" still marks the value as year-month.

The first check also reads InputDate.Length <= 8 before calling Substring(0, 4), Substring(4, 2) and Substring(6, 2). Those calls need all eight characters, so any shorter input would throw there. I will make the check == 8 so shorter strings probably fall through to the length-based switch, though I still need to confirm the branch structure. The "#" handling currently applies only when FormatString is "yyyyMMdd". There is already an inner check for "31" that can only be reached then, so I will also enter the branch when the format contains "31". I should check what that inner path returns for a format like "yyyyMM31". A test should pin ConvertDateC2E("11502", "yyyyMMdd") to "202602", because it then fails on the 29th to 31st of any month.